On the zoom/pan border, setting a new target child a second time makes every mouse event run its handler twice or more. Wheel zoom then jumps too far and dragging moves too fast. Each mouse event should be handled once, however many times a target is assigned.

The method that takes a new target sets the child's RenderTransformOrigin to the top-left and then subscribes the border's own MouseWheel, MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and PreviewMouseRightButtonDown events to its handlers. The subscriptions are on the border itself, not on the target. When the method runs again for another child, the same handlers are added a second time. Every event then fires them more than once, so zoom steps and pan offsets stack up. This probably happens when the child content is swapped at runtime.

I could track with a flag whether I have already subscribed, or move the wiring into the constructor. The simplest fix that keeps the current flow is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call behaves as it does now. Other parts of the method that run per target, such as resetting the transforms, still need a look. A test should assign a target twice, raise a wheel event, and check that the scale changes by a single step.